When pending QuickBooks requests are resent, the new request IDs don't all get tracked. Valid IDs are thrown away and only empty ones would be kept. Any batch containing bill payment checks also loses the IDs collected for earlier request types. Every successfully resent request's ID should be tracked.

In the resend loop, after `reqProcessor.ResendRequest` returns `reqId`, the code adds it to `requestIDList` only when `QBDTUtility.isStrNullOrEmpty(reqId)` is true. That keeps exactly the useless IDs and drops the real ones, so the check needs to be negated. Separately, the dispatcher gathers IDs per request type into `newReqIdList`. For `billPaymentCheckAddrq` it assigns the result of `ProcessSingleRequest` instead of appending it, which throws away whatever earlier branches collected. Changing that to `AddRange` makes it match how the list should grow. The other branches probably already append, but I still need to check them.

A test should resend a mixed batch that includes bill payment checks and an earlier request type. It should assert that the returned list holds every non-empty ID from every type. It should also confirm that a null or empty ID from `ResendRequest` is not included.